The main menu's profile panel is empty: it shows none of the player's money, level, XP or current car. Players need to see these values, and they should stay current when they change, for example after money is spent on a car repair.

This scene is built in code. Right now `ui.m_PanelProfile` is created as a bare panel with no child labels. Unlike the other panels here, it gets nothing that would show the player's stats. I want four labels under it, named "lbl" plus the property name, for `PlayerMoneyFormatted`, `PlayerLevelFormatted`, `PlayerXp` and `PlayerCar`. Each label reads the matching property on `ui`. I could push new text into each label wherever money or XP changes, but money changes in several places, such as the repair path that now deducts the repair cost. So I prefer a binding that re-reads the property every `LateUpdate` and writes it with the invariant culture. That keeps the labels correct without touching every caller.

The binding looks the property up by name through reflection. Each of the four names must therefore exist as a public property on `ui`'s type, and I still need to check that they do. If a name is missing, the lookup returns null and every frame throws. A null value just gives an empty string. A test should build the scene and check that all four labels exist under `pnlProfile`. It should also change the player's money and confirm that the money label's text matches the new formatted value after the next frame.